The XPath node-iterator wrappers (DocumentXPathNodeIterator_ElemChildren_AndSelf and DocumentXPathNodeIterator_ElemChildren_AndSelf_NoLocalName) are hard to read and review. Their interop calls carry pointless intermediate casts through nint, and the Clone methods copy the returned pointer into an extra local that adds nothing. Please tidy these bodies so each native call, null check and unboxed read says only what it needs to. Behaviour must not change: constructors, Clone and MoveNext should call the same native methods, throw on the same native exceptions and return the same values.

Each constructor builds a stackalloc'd argument array, wraps it in an IntPtr named ___ParamsPtr, and passes it to il2cpp_runtime_invoke as (void**)(nint)___ParamsPtr. Clone invokes with a null argument pointer, runs RaiseExceptionIfNecessary, copies __ret into __result0, and wraps __result0 in a base XPathNodeIterator when __ret is non-zero. MoveNext unboxes the result and reads it through *(bool*)(nint). Every one of those pieces works. The problem is only that the extra steps hide what the code does.

The nint hop adds nothing. IntPtr and nint are the same type at run time in the C# versions that allow nint, so (void**)(nint)x and (void**)x give the same pointer. That holds for ___ParamsPtr and for the IntPtr that il2cpp_object_unbox returns. Likewise, __result0 is just __ret under a second name. The null check already reads __ret, so passing __ret straight to the XPathNodeIterator constructor removes a name a reader has to track and shows that the checked value and the wrapped value are the same.

I want to keep the fix narrow. I could restructure more, for example folding the null check into a conditional expression, or giving up the IntPtr wrapper and passing the stackalloc pointer as void** directly. Either one changes the layout of code whose comments explain the ordering: the exception check comes before the unbox, and a zero pointer maps to null rather than to a wrapper. I'll drop the redundant cast and the redundant local and leave everything else alone, including the comments and the fact that Clone wraps its result as the base XPathNodeIterator. The comments call that out as a limit on type tests, and fixing it is a separate, behaviour-changing matter.

The edge cases are the ones the comments already name. A zero return from Clone must still give null. MoveNext must still unbox only after RaiseExceptionIfNecessary, because a failed call leaves nothing to unbox. The constructors must still pass Il2CppObjectBaseToPtrNotNull(this) as the receiver. None of this ordering moves. The one thing to confirm is that the project's language version accepts the direct IntPtr-to-void** and IntPtr-to-bool* casts. I expect it does, since nint is in use, but the build will tell me for sure.

The AllElemChildren and AllElemChildren_AndSelf wrappers probably carry the same patterns, such as an intPtr2 copy in Clone, a (void**) cast on an already-typed null pointer, and an (IntPtr) hop before the bool read. I'll clean those up the same way so the iterator family stays consistent. I should also search the rest of the namespace for (nint) and (IntPtr) casts around invoke and unbox calls, since the same noise probably turns up elsewhere.

Since this is meant to be behaviour-neutral, a test should pin down the existing contract rather than anything new. Constructing each iterator from a navigator and name(s), and from another instance, should still produce a live native object. Clone should return a non-null XPathNodeIterator for a real iterator. MoveNext should return true while elements remain and false at the end. A native exception raised inside any of these calls should still surface as a managed exception and not as a bad read. A clean compile is the first check, because the cast changes are where any problem would show up.